The test suite repeats the same setup in several places. Tests that launch DoAss.exe under Mono each copy the program and its libraries into a fresh temp folder by hand. Tests that need the access tables each copy them beside the runner's start folder and reset the database. This duplication should be folded into shared helpers so the tests stay short and consistent.

Today RaisedVersionDownloadsBothFilesAndStartsUpdate builds a "doass-update-" temp folder before its Try block. It copies in every file from the base directory that contains DoAss.exe or ends in .dll, then starts mono on the copy. StartShowsLoginAndMakesTheResultFolders does the same with a "doass-start-" prefix. BaikeTests and PinyinTests each keep their own static flag and copy the access *.txt tables beside Application.StartupPath, deleting myword.mdb. I want one StartCopy in the shared Ui module that makes a "doass-" folder, copies the files, starts mono and returns the folder. It hands back the Process through a ByRef parameter, since both tests need the folder and the process. I also want one CopyTables guarded by a single module-level flag.

Moving the folder and copying inside the Try changes nothing here, because the test sets the version before the Try either way. The shared table flag now spans both test classes, so the copy and the database reset happen only once per run rather than once per class. That seems fine, but it still needs a check that neither class relies on a fresh database. The tests should still find the manifest with "12072702" and update.exe in the returned folder.